The patient list drops every patient whose family status has no matching entry in the fixed lookup table. The same happens to patients with no family status at all. These patients vanish from the main list and from the search results, even though their other details are complete. The list should show all of them and leave the family column empty where it isn't known.

Both the top-N patient list and the filtered search build a query that LEFT JOINs FixedObjects on P.family = F.objValue. They then filter with F.objType = 'family', as a WHERE in the list and as an AND after the closing parenthesis in the search. A patient with no matching family row gets NULLs from that join, and the filter rejects NULL. So the LEFT JOIN in effect becomes an inner join, and those patients disappear. The join also matches on objValue alone, so without the type check it could pick up rows of other object types.

The fix is to move the objType = 'family' condition into the ON clause, in all four language variants. Unmatched patients then keep their row with a null family, and other object types are still not joined. I drop the trailing filter in both places, and the search keeps its closing parenthesis and ordering. The test should change to expect the latest rows in vFirst-descending order, including a patient with an unknown family whose family column is DBNull. It should also check that a known patient still gets its family, state and city names resolved.